Exported CSV rows break whenever a mail subject contains a double quote: the quote closes the field early and every later column shifts. File names built from subject or sender also keep stray leading and trailing spaces. Both should come out clean and consistent.

In the CSV writer, the subject is wrapped in quotes. The subject goes in as is, so an embedded quote ends the field and pushes the remaining fields into the wrong columns. The fix is the standard CSV rule of doubling each embedded quote, which the body already uses. I am not adding a separate escaping helper here. A Replace on the value inside the existing try keeps the current fallback. If Subject is null, the Replace now throws and the catch handles it, whereas today a null Subject simply concatenates as empty. A test should export a message whose subject contains a quote and a comma, and check that the row parses back with the same column count.

The file-name code calls strSubject.Trim() and strFrom.Trim() but throws away the result, because strings are immutable. So surrounding whitespace survives into the generated names. I will assign the result back. Other CSV fields like sender, To and Cc, and any other CSV writers, probably need the same quote doubling, so I should check them too.